In the E/M minutes control, clearing the minutes box or typing something that is not a whole number leaves the previous result label and selected codes in place, and listeners are never told. The display and consumers keep acting on a stale code. Invalid or empty input should reset the result and notify listeners.

Right now the text-changed handler resets _timeInMinutes to 0 and calls Int32.TryParse on textBoxMinutes.Text. Only on success does it cap the minutes, work out codes, update labelResult and raise OnSelectedCodeChanged. When the parse fails, for empty text or something like "12.5", nothing happens. The comment even says the label, codes and event stay as they were. So a user who deletes the minutes still sees the old code, and anything subscribed to the change event keeps the old _selectedEMCodes.

I'll add an else branch on the failed parse. It sets labelResult to "None calculated", nulls _selectedEMCodes and raises OnSelectedCodeChanged, and I'll fix the comment to match. I'm using null rather than an empty collection to mean "no selection". Subscribers probably need a check that they handle null codes, which still needs a look. A test should cover three cases: an empty box, decimal text, and a valid number followed by clearing the box. For each it should check the label text, that the codes are null, and that the event fires once.